Importing a document's address/responsible links from another database duplicates people. Someone with two addresses comes back as two separate responsibles in the target document instead of one responsible linked to both addresses. Saving an existing responsible also decides whether to insert or update the address link by looking at all existing links rather than the one for that responsible and address, so the wrong branch can be taken. The import should recreate each person once, the save should correctly detect an existing link for the specific responsible and address, and no duplicates should appear.

Right now the import loop walks lstEnderecosResponsaveis, points _numeroSequencialDocumento at the target document, and zeroes both CodResponsavel and NumeroSequencialEndereco on every row before calling Salvar(end). The existing comment admits the outcome. Every row inserts its own responsible, so a person with two addresses ends up as two responsibles. Zeroing is needed because the ids come from the exporting database. But zeroing every row throws away the one thing that says two rows are the same person, which is the original CodResponsavel.

I also need to look at the save path itself. In the new-responsible branch, Salvar gets codResponsavel back from responsavelDados.Salvar and uses it to write the link. It never writes that value back onto the object. So after Salvar(end) returns, the caller can't tell which id was assigned. I'll assign codResponsavel onto valores.Value[i].ResponsavelConteudoFormulario right after the link is saved. That value can then be read after the call.

In the import loop I'll keep a dictionary from the original CodResponsavel to the new one. I capture the original before resetting it. On the first occurrence it becomes 0, as today. On later occurrences I reuse the id already inserted, and after each Salvar I record the resulting code. Addresses still always reset to 0, because each row really is a distinct address. A later row with a non-zero code falls into the existing-responsible branch. That branch calls Atualizar and then asks dados.Buscar() whether a link exists. Today it only checks whether Buscar returns anything at all. Once the first address of the document is saved, the list is non-empty, so the second address would be updated instead of inserted. The check therefore has to filter with FindAll on both the responsible code and NumeroSequencialEndereco. I'll reword the comment to match. One thing to confirm is how Buscar scopes its results and whether NumeroSequencialEndereco is filled in by the time the check runs for a freshly reset address. If it is still 0 there, the filter finds nothing and inserts, which is the desired result anyway.

Tests should cover three cases. Importing one person with two addresses should give one responsible and two links in the target document. Importing two different people should still give two responsibles. Saving a second address for an existing responsible in a normal edit should insert a new link rather than overwrite the first.